The scene-filling code that prepares each controller's child objects is inconsistent. Some places spell out a loop over a string array with a find and a component fetch. Others pick the component type with a chain of suffix checks on the name. Some scenes fill the dialog builder's frame, title, message and close parts again, although the dialog builder already fills them itself. The gacha tab wiring finds each button's index by searching the array. I want these fills written uniformly and plainly, without the duplicated dialog parts, and with the same objects and components in the end. That way, adding or reviewing a scene's parts is straightforward.

Across the host's scene setup, the same action appears in several shapes. MaskLayerCtrl, the skill level-up labels, the title's takeover inputs and TexEffectTest each loop over a literal string array and call Find followed by GetComponent<T>. DialogBuilder, SocketTest and PresentBox loop over mixed names and choose the component type with nested EndsWith checks on "Spr" and "Label". SocketTest even adds a special case that maps "InputLabel" to UIInput. PresentBox's cell and panel labels use another foreach that calls Part once per name. The file already has Part(transform, name, types...) and a Parts<T> family, which is used in forms like Parts<CardThumbnail>(base, "Thumb_", 10). So the repetition and the name-sniffing are unnecessary.

My plan is to express every homogeneous group as one Parts<T>(transform, names...) call and every singleton as Part(transform, name, type). For this I rely on the names-list form of Parts<T>. I expect it already sits beside the prefix-and-count form, but I still need to check that. I also need to confirm that it resolves each name the way the old Find plus GetComponent did, including slash paths like "InfoDialogBase/IDInput". The two Parts overloads differ in the type of their second trailing argument, so calls with several strings should not be ambiguous. I prefer explicit types per group over keeping the suffix rule. The suffix rule already needed an exception for InputLabel, and it hides the component type behind string parsing. Grouping by type keeps the type visible next to the names.

The DialogBuilder case already fills DialogBaseSpr, TitleBaseLabel, MessageBaseLabel, and the decide, cancel and close buttons. SocketTest and PresentBox work on that same dialogBuilder transform and fill those shared parts again. I drop the repeats. SocketTest keeps only MessageLabel, InputLabel and its own buttons, and PresentBox keeps only BtnBase. I add short comments noting that the rest comes from the dialog builder's own fill. This depends on the DialogBuilder case running for those scenes' builders before anything reads the parts, and on the dialog builder's dialog being the same transform. That is probably the case, but I need to verify it for both scenes. SocketTest's MessageLabel, InputLabel and DecorateBtn, and PresentBox's BtnBase, are not in the DialogBuilder list, so they have to stay.

For GachaTabRoot, the current code names the infos in one loop. It then iterates tabButtonArray and calls Array.IndexOf for each button to find its matching info. That search is quadratic, and it pairs a button with an info only indirectly. I fold both into a single indexed loop over tabInfoArray. That loop names the info, names the button "Tab" plus the info's name, and wires the button's onClick to OnPressButton. The edge case moves. Before, a button array longer than the info array would index past the infos. Now, an info array longer than the button array indexes past the buttons. Both arrays probably hold the same four tabs, so either way the lengths must match. The hard-coded four names also still cap the info count at four, which is unchanged.

No other call sites need to change, because all the helpers already exist. The MaskLayerCtrl and TexEffectTest comments about order still hold, because Parts receives the names in the same order.

A test should load the affected scenes and assert the following. Mask, Up, Down, Left and Right each carry a UITexture. The dialog builder's parts exist exactly once with the expected components. SocketTest's InputLabel is a UIInput and MessageLabel is a UILabel. PresentBox's BtnBase is a UIButtonCustom. Each gacha tab button is named for its info and has one OnPressButton delegate on its click.